The two monster-loading methods are spelled "mosnter" instead of "monster": the full loader and the skill-only loader. The misspelling shows up in their declarations, in their call sites and in comments, which makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

Two private methods of talveliaCanvas carry the "mosnter" typo. mosnter_set(tbl_idx, mode) fills monster_dat_tbl. mosnter_set_skl(mon_no) rewrites only the skill columns, 5 onward, of monster_dat_keep_tbl. The fusion branch calls mosnter_set_skl on a randomly picked collected monster, and its comment repeats the typo. The encounter setup calls this.mosnter_set with scr_hensu[484]. A comment inside mosnter_set_skl also refers to the layout "as in mosnter_set". I rename both methods to monster_set and monster_set_skl and fix each reference in code and comments together. I am not keeping wrapper methods under the old names, because the methods are private to this partial class.

The class is partial, so every file that holds part of talveliaCanvas could call these methods. I still need to check the whole project for any remaining "mosnter" text, including reflection or string-based lookups, which the compiler would not catch. The rename changes no logic. A build plus a quick fusion and battle-start smoke test should confirm that the same stats and skills load as before.